The underwriting report query in the reports service fails at runtime. It joins the agent table under the alias "ch" twice, and the database rejects the duplicate alias. The report should run again and still return each document's agent/channel details exactly once.

The report builds its SQL by appending clauses to a StringBuilder named query. The joins include am_agent_t aliased as ch on ORG_ID and AGENT_ID. That same join is appended a second time, after the IL_DOC_CHARGES_T join and before tk_branch_setup_t. Both copies use the same alias and the same condition, so the database should refuse the statement as ambiguous. Even if some engine accepted it, the second copy adds nothing. The fix is to drop the later copy and keep the first, which sits next to the other joins. Renaming the second alias would also get past the error, but it only keeps a useless self-duplicate join.

Columns and filters that use ch, including whatever WHEREChannal adds, probably point at the first join, so they should keep working. That still needs a quick check. A test should run the report for documents with undwt_status 8 or 10 and confirm the query executes. It should also confirm each document appears once and carries the expected agent data.